Assigning a buddy icon in the profile-loading code takes two lines: the picture is loaded into a throwaway local and only then handed to the user record or the displayed data. The same roundabout form appears in three places. Each assignment should read as a single direct statement, with no change in behaviour, so the code is easier to read alongside the related cleanups.

In three spots, two building the user's own info from a person and one filling my_displayed_data from user_data, the code first checks that BuddyIconUrl is not null. It then calls Util.LoadPicture on the URL's string form, stores the result in a local Bitmap named image, and assigns that local to user_photo or photo. The local is used nowhere else, so the cleanest form assigns the result of Util.LoadPicture straight to the field. The null check and the defaultphoto fallback stay exactly as they are, and so does the surrounding catch that returns null. The sibling file that loads from PictureUrl has the same pattern, so I'll tidy it the same way.

Behaviour does not change. An exception from LoadPicture is still thrown at the same point inside the try block. A test only has to confirm that a user with an icon still gets a non-null picture. The existing UI test that checks userPictureBox.Image is not null already covers that.